The Toolbar Remover counts toolbars more than once. When I press Remove twice, the second run adds to the ToolbarsRemoved total every toolbar already marked Fixed, not only the new ones. This happens, for example, when Chrome was running and some entries were kept the first time. The setting and the dashboard counter then overstate how many toolbars were removed. Each toolbar should be counted only once, in the run that removes it.

In btnRemove_Click, after ProblemsFixer completes, the code counts the distinct names of every entry in toolbars whose Status is StringLangs.Fixed. It adds that number to the stored ToolbarsRemoved value and shows it on the dashboard. Fixed entries stay in the list after a run; the handler only deselects them. A second Remove therefore counts the earlier toolbars again. My plan is to take a snapshot of the Fixed toolbar names on the UI thread before the work starts. After the run I count the Fixed names with Except against that snapshot. Except also removes duplicate names, as Distinct did, so a toolbar with several entries still counts once. A toolbar with one entry fixed earlier and another fixed now is not counted again, which is the behaviour I want. The other idea, resetting statuses after each run, would lose the Fixed display the user sees.

A test should have Chrome running during the first Remove. That run should take ASK and Babylon, leave Brothersoft's Chrome key, and store 2. After Chrome ends, a second Remove should add only Brothersoft, giving 3 both in Settings and on the dashboard, not 5. I also update the doc comment to say "removed by this run".